The BACnet base library has been reworked. Its object-type and property-id enum members now use new PascalCase names. A property id exposes its number through a property instead of a cast. Error replies take the library's own status enum instead of the wrapper's raw native status. The converter code in the CLI wrapper still uses the old forms, so it no longer builds against the library. It needs to match the reworked API while behaving exactly as before. That covers the proprietary-property data type, trend log buffer handling, and error reply contents, so callers see no change.

Today the converter checks whether a property id is proprietary by casting it with `(UInt32)propId` and comparing against `ProprietaryPropertyMin` and `ProprietaryPropertyMax`, inclusive on both ends. The comment gives that range as 512 to 4194303. Ids inside it get `EncodingAndCharStrDataType` as their data type. The record-buffer writer only runs when the native contents have a buffer pointer and an item count above zero, the object is `OBJECT_TRENDLOG` and the property is `PROP_LOG_BUFFER`. The error builder picks abort, reject or error from the first word of the native error block; in the error case the class comes before the code. It passes `status` straight into the base-library error constructors, or builds a plain `BACnetErrorReply` when no block is present.

The reworked base library breaks all three spots. The id type now carries its number as `Value`, so I read `propId.Value` rather than relying on a conversion operator that may no longer exist. I keep the same two inclusive comparisons against the same constants. The enum members are renamed, so the trend log test becomes `Trendlog` and `LogBuffer`, with the same conditions and order. The error constructors now want `eBACnetStatus`, so I cast `status` to that enum at each call. The new client files already do the same, for example `new BACnetErrorReply("InitializeClient", (eBACnetStatus)status)`. Converting inside each constructor or adding an implicit operator on the library side would also work. An explicit cast here keeps the library free of native types and matches the pattern the rest of the wrapper now uses.

The cast only preserves behaviour if `eBACnetStatus` has the same numeric values as the native status enum. I still need to check that mapping member by member, because a shifted value would silently mislabel every failure. The reason enums `eBACnetAbortReason`, `eBACnetRejectReason`, `eBACnetErrorCode` and `eBACnetErrorClass` are already cast from raw ints and stay as they are. Other uses of the old enum names or the `UInt32` cast elsewhere in the wrapper probably need the same treatment, and I need to search for them.

Tests should pin the proprietary bounds: 511 and 4194304 stay undefined, while 512 and 4194303 get the fixed data type. The log buffer path should fire only for a trend log's log buffer with a non-null buffer and a positive count. For each native error kind, the managed error should carry the same status number, reason or code, and class as the native block, with class and code not swapped.